In the OK handler of this dialog, the local flag that decides whether Save runs is called Start. That name says nothing about what it means, so the guard is hard to read. It should be renamed so the reason OK gets blocked is obvious. Behaviour stays exactly the same.

OnOK walks Config.HeaderLinks. For any header whose ParamValue matches one of the two-part name formats the condition checks, such as "_SCSSG", it sets a boolean if CmbPatientNameFormat1.Text or CmbPatientNameFormat2.Text is empty. Save() is called only when that boolean is still false. The boolean is named Start, which reads as if it starts something, when it actually records that saving must be skipped. Because of that, the comment above the condition and the final check don't line up when you read them.

I'm renaming the variable to saveBlocked and changing nothing else. The loop, the condition and the "== false" comparison all stay as they are, so the logic is identical. I'm not folding the loop into an early return or a LINQ Any call here, because that would change the structure in what is meant to be a readability-only change. The variable is local, so nothing outside OnOK has to change. A test only needs to confirm the existing behaviour: with a matching header and an empty format box, Save is not called, and otherwise it is.